The payment tests do not reach the payment step the way a person does. They build the backend preparation, the saved preferences and the database row by hand, then push the payment page directly, so they can pass while the real path from Home is broken. One long test also checks the promo code, the receipt and the repeat-from-Home duplicate warning together, and another checks today's date in a form that can fail near midnight. Each behaviour should be tested on its own, from a phone that reached payment through Home with a saved recipient.

Today AtPayment signs a phone in and then builds the state by hand. It creates a Luis Perez recipient in the backend store, builds a Prep with a quote from store.Price, and sets the PreparationId and TransactionId preferences. It also inserts a TransactionFlow row into the SQLite database, sets GlobalValues.PayerName to "Banco del Sol", and pushes SelectPaymentMethodPage on the main thread. This is a copy of what the amount, recipient and account steps are supposed to do. If those steps change, or stop writing a field the summary needs, these tests will not notice. The doc comment even calls it a cash transfer, while the prep uses delivery type "W" and the tests pay into a bank account.

I want AtPayment to walk the real path instead. Sign in, add the saved recipient with SendMoneyTests.AddLuis, and tap through Send Money. Search for Mexico, switch to bank deposit with _switchNitendo, tap Fast when styleId is 2, then type the amount and tap Siguiente, Luis Gomez and the saved account 12345678. AddLuis has to become internal so this class can call it. I prefer this to fixing the hand-built fixture, because a fixture that copies the app's state goes stale quietly. The amount goes in as text through "type OriginAmount", so the default of 100 becomes "100". A value that does not print cleanly as a double would need care. The receipt assertion still expects "por medio de Banco del Sol", so the payer name now has to come from the real flow. That probably holds because Luis Gomez's saved account is at Banco del Sol, but I should confirm it when I run the test.

The long PromoEditSendReceiptNotifyThenRepeatFromHome test splits into three. The first applies and removes a promo code and edits the payment method. It then taps Editar on the summary and checks that the amount step shows "#OriginAmount: 100" and "#_switchNitendo: on". The send-money tests currently make the same check at 120 after a second manual pass through the form, and I can drop it from there now that this test covers it. The second test sends and checks the confirmation page, the receipt PIN and the instructions text in Spanish. The third sends once, then cancels and taps Luis Gomez on Home. It expects the summary, a new Prep id, the DuplicateWirePopup on the second send, and two transfers after "Sí, continuar". A small Send helper taps acceptCheck and NextBtn2, since the second and third need it.

Some assertions have to change with the recipient. The repeat used to tap "Luis Perez" and check for "Banco del Sol Centro". That branch name belonged to the hand-built row, so I drop the check rather than guess what the real summary shows. The trailing cancelButtonLabel tap at the end of the old test did no checking, so it can go.

In the confirmation test near the top of the file, I remove the check that today's date appears in es-MX "MMMM dd, yyyy" form. It reads DateTime.Now separately from the app, so a run across midnight fails. The PIN and "Tu transferencia fue enviada." already show that the confirmation page rendered.

What the tests must pin down: payment is reached from Home with no state set up by hand, the summary's edit goes back to the amount step with the stored amount and the bank-deposit switch on, the receipt and instructions carry the PIN, and repeating a sent transfer makes a new preparation and asks about the duplicate before sending a second one.